The reflection helpers that create a script's serialized plain-class field and wire many "field:path" pairs at once live as internal statics inside one placeholder-builder class. Other builder files (the player/shooter UI, the multi-hunt lists, the outline and mark pieces) need the same wiring, so they either depend on that class or carry their own copies. I want one shared implementation that every builder uses, next to the existing shared wiring helpers. Wiring behaviour must not change at all, because the built placeholder prefabs are only useful if their fields are filled exactly as before.

Today this class ends with two internal static helpers. New looks up a field on the script's own type with Instance and NonPublic binding, creates an instance of the field's type with Activator.CreateInstance (allowing a non-public constructor), stores it in the field and returns it. WireAll takes "field:path" strings, splits each on ':', walks the script's type and its base types until it finds the field (public or non-public), finds the child at the path under root with FindChild, and then calls Placeholders.Wire with either the GameObject itself, if the field is typed GameObject, or the component of the field's type on that object.

The problem is where they live. Everything else these builders use is already on Placeholders: Build, Wire, Button, Child, Find. These two are the odd ones out, stuck in one builder class, while other builder files, such as the shooter and sight views, the multi-hunt rows and dialog, and the ZMEUIOutlineMng and MarkScaingGear wiring, make the same unqualified WireAll and New calls. Keeping a helper private to one class means either duplicate copies drifting apart or cross-class dependencies between unrelated builders.

I'll move both onto Placeholders as Placeholders.New and Placeholders.WireAll, delete them here, and qualify every call site in every builder file. I considered a common base class for the builders so the unqualified calls keep compiling, but the code already treats Placeholders as the single home for static wiring utilities, and an inheritance layer just for two static methods buys nothing. Qualified calls also make it obvious at each site that it is the shared helper.

The move has to be literal. WireAll's base-type walk matters: several targets, like MultiHuntListRoom or the UIMHMember plain object, may declare fields on a base class. New deliberately does not walk bases and only sees non-public fields; I'll keep that asymmetry rather than widen it, since widening could silently pick a different field. Edge cases to keep in mind: if a field name is misspelled, the type stays null and GetComponent(null) throws, which is the loud failure we want during building. One call wires "m_DialogDispAction:" with an empty path; that relies on FindChild with an empty string resolving to root itself, which is probably the case but still needs a look before I trust it. New is also called on plain objects, like a freshly constructed UIMHShooterModel, which is fine because it only uses reflection on the object's runtime type.

Beyond the call sites here, every other builder that uses New or WireAll must be updated in the same step, otherwise they stop compiling. I'll also search for any surviving copies of these helpers elsewhere and remove them so there is exactly one implementation. Nothing else in this file changes; the Wire calls and the button and sprite setup are untouched.

A test should build a few of these placeholder prefabs and assert that fields are populated: a component-typed field resolved by path, a GameObject-typed field getting the object itself, a field declared on a base class being found, and a nested plain-class field created by New and then wired, like the shooter's _Ammo or the hunt button's _probability. It should also pin that a bad field name throws rather than leaving a silent null.